Tests that need a phone whose database already holds favourites, as after a restart, each repeat the same prepare, seed and start steps. One test class keeps a private helper for this, and another test rebuilds it by hand. Any test should be able to ask for such a phone directly, with any titles and links.

Today FreshPhone offers Prepare and Start. AppTests has a private WithFavorites that takes titles, calls Prepare, constructs a Phone so the database exists, adds favourites in reverse so the first ends up on top, and then calls Start with the same home. The case-file download test does the same steps by hand for one favourite with a custom link. Its link does not fit the title-based pattern, so the AppTests helper, which builds links from titles, could not serve it anyway.

I will move the helper into FreshPhone as a public WithFavorites that takes whole Favorite objects. That keeps link choice with the caller. AppTests keeps its title-based helper, which now builds Favorites and delegates. The reversal needs System.Linq. The redundant "using Torrilor" goes, since the class already lives in Torrilor.Tests. Existing tests should still show the first favourite on top and pass unchanged.